In the crew calendar, if I tap a day with a single activity and then tap a day with several activities and flights, the day panel stays too short. Some of the new day's rows are cut off or hidden. Every row of the chosen day should show in full, whatever day was tapped before.

When a day is tapped, the code collects the day's activities and their flights into rows and makes `_activitiesContainer` visible. It then asks `SetActivitiesAndCalculateHeight(rows)` for a height and applies it to the container's LayoutParameters. That returned height is capped at the panel's current height. So after a one-activity day the panel is small, and the next, busier day gets a height no larger than that small one. Its extra rows never get room.

Before calculating, I measure and lay out the container exactly over the whole space below the weekday header. That space is the view's height less top and bottom padding and `WeekdayHeaderHeight` in pixels, clamped at zero. The width is the view's width less left and right padding, and the container is anchored to the bottom padding edge. The cap then reflects the real available room, not the previous day's size. I prefer this to changing the capping inside the container, which probably has its reasons. A test should tap a one-activity day, then today with its several duties. It should check that the panel holds one child per activity plus each flight, and that each row lies whole within the panel and every ancestor.